The context equality check compares scenarios and segments with two hand-written loops that repeat the same count check and normalized-string comparison. I want one shared comparison for both lists that stops at the first mismatch, so the two cannot drift apart.

Right now, once the earlier checks pass, the equality method sets result from the Scenarios and Segments counts. If that holds, it runs one loop over Scenarios and another over Segments. Each loop compares the Normalize(...).ToString() output of elements at the same index. Both loops carry on to the end even after result turns false. The `result &&` guard skips further normalization but not the iteration. The two loops are also written differently: the scenario loop uses local variables and the segment loop does not. That is the sort of drift I want to stop.

I'll move this into one private static helper that takes two IList<XElement>. It checks the counts first, then loops with `result` in the loop condition so it exits on the first mismatch. The caller combines the scenario and segment results with `&&`, so segments are skipped when scenarios already differ. Behaviour should stay the same, including for empty lists, which still compare equal. Tests should cover differing counts, a mismatch at a middle index, and matching lists for both scenarios and segments.